Enemy health bars misbehave in two ways. The per-hit shrink is computed with whole-number division, so any health that is not a multiple of 10 gives the wrong step: an enemy with 25 health loses half its bar per hit instead of 0.4. Also, hitting an enemy while its bar is already fading out lets that fade carry on and hide the bar even though it was just hit. The bar should shrink in proportion to health and stay visible after every hit.

Right now `decreaseStep` returns `1f/(health/10)`. The inner `health/10` is worked out in integers before the float division. Health 100 gives 0.1 as intended, but 25 becomes 2 and gives 0.5 per hit. Health under 10 would probably divide by zero and give an infinite step. Dividing by `10f` fixes all of these and keeps 100 at 0.1. The comment says the boss bar uses the same step, so it probably has the same truncation and needs a look.

The visibility bug comes from how hiding works. `CheckTime` waits out the timeout, starts `SpriteFade.FadeAlphaTo` as its own coroutine, then waits 0.5s and disables the renderers. A new hit calls `StopCoroutine("CheckTime")`, which prevents the disable step but leaves the separate fade coroutine running, so it keeps driving the alpha toward 0. Stopping it by name won't work because it is an enumerator from another class, not a method of this behaviour. `StopAllCoroutines` is too broad. So I keep the enumerator in a field when the fade starts, and stop it on a hit if the field is set. The field is null until the first fade, hence the null check.

A test should give a bar 25 health, apply one hit, and expect the red bar scale to be 0.6.